Several database tests for the web API only check that an endpoint answers 200, so they pass even when it returns nothing useful. The onboarding checks, item categories, batch and end-of-day history, shipment count and the CSV reports should each seed known rows and confirm those rows, or the right flags and counts, come back. The printer settings test should also use the label printer the reference data already holds rather than inventing one. Without this, a broken query or a wrong filter on company goes unnoticed.

Today OnboardingChecks, ItemCategories, HistoriesOfBatchesAndEndOfDay and Reports mostly call Ok on a request and discard the body. With an empty database they all answer 200 with empty lists, false flags or a zero count, so they exercise routing and serialisation and nothing more. I want each one to seed rows it can recognise and then assert on what comes back.

For the onboarding checks I create a separate company instead of using _co. The flags are answers about one company's accounts, and I want a known mix: a WelnorexUSPS row that is active and a WelnorexZencart row, with no FedEx or Walmart accounts. Then CheckCarrierAccounts should give isUSPSAcc true and isFedExAcc false, and CheckMarketPlaces should give isZencartAcc true and isWalmartAcc false. Comparing tuples keeps each check to one assertion. Checking a true and a false together matters: a flag that is always true or always false would fail one of them.

For ItemCategories I add a PlanSetup named "Category 42" and look it up in the ItemRegistrations response through the IdOf helper, matching on "name" and reading "planID". A non-zero id proves the row I wrote is the one listed, and that the JSON property names are what the client expects.

The history test needs the most setup. I make an order with AddOrder, then add a BatchHistory with BatchId "B-42", an EODHistory with ScanformId "SF-42", and one OrderShipment for that order under _co. I stamp the batch and upload times five minutes back and the shipment time at now, since these endpoints probably filter by date, possibly to the current day; I still need to check their filters. OrderShipment has several string columns I fill with empty strings, as they are probably non-nullable. The asserts are that Has finds "B-42" and "SF-42" in the two history responses and that ShipmentCount returns the JSON string "1", read with GetString. That exact count holds only if nothing else in the run puts shipments on _co. It is probably a fresh company for each test instance, but I should confirm this in the constructor.

PrinterSettings currently adds a DefaultLabelPrinter named "Zebra". The reference rows now come from schema.sql, and the test helper no longer needs the Shipping.Models.Lookups namespace, so I take the seeded printer with Single on Name "4X6". If that row is missing or duplicated, Single throws, which is the failure I want. The other lookups stay as they are, added in the test.

In Reports I split the list. GenericShipmentXLS, OrderReportXLS and the rest still only need a 200, since spreadsheets and totals are not easy to search as text. AllOrderShipmentCSV and OrderReportCSV are plain text, so I require "ORD-R", the order the test adds, to appear in each. That catches a report that ignores companyId or drops rows.